The PassportTypeEx constructor switches on bare integer literals 1, 2 and 3 for the geometry type. That hides their meaning and can drift from the geometry-type definition. The suffix naming is also inconsistent with PassportType's misspelled "sufix" parameter. The behaviour must not change.

Today PassportTypeEx picks "_POINT", "_LINESTRING" or "_POLYGON" by matching geometryType against 1, 2 and 3. Any other value leaves the suffix empty, and the original passportType is used unchanged. The numbers mean nothing to a reader. I'll match on the named members of Helpers.DBGeometryType, cast to int, in place of the literals. That probably needs a check that POINT, LINESTRING and POLYGON really are 1, 2 and 3 there, or the mapping silently shifts. I'm keeping the int parameter instead of changing the signature to the enum, so callers are not forced to change.

I'm also renaming the local descriptionSuffix to suffix, because PassportType's constructor keeps its own descriptionSuffix for the Polish "_punktowe" style text. Reusing that name here is misleading. In PassportType I'm fixing the "sufix" parameter spelling. A test should pin down the three mappings to Name and descriptions, and the fallthrough for an unknown value.